The army group's war map cannot be reached from its own entry. Opening the army-group war block (TransitionAGImperialUI) does nothing useful today; the only way to see the bidding tiles is the generic PVP world map. What is wanted is that opening this entry fetches the army group's map info and shows the world map in army-group mode, where tiles can be clicked and bids placed. An army group that holds no map in the current war should instead see "Your army group fights for no map in this war". After confirming, neither the entry nor the map should stay open.

The current bidding test reaches the map through a shortcut. It sets World.InPVP to true and sends ToggleUIBlock for WorldMap, so the generic PVP path opens the map. It then reads the own and near maps, clicks Tile20001 and Tile20002, types a bid of 100 into the CompeteBox input, and checks the CMD_SSID_GANG_BIDCS payload and the notifications. This never uses the army group's own entry, which is how players actually get to the war. So the test proves nothing about the feature as players see it.

The missing piece is the army-group path itself. Opening the TransitionAGImperialUI block should request the PVP map info for the player's gang id, and the answer should open the world map in the army-group mode. I am adding a small view on that block that subscribes to the worldmap module's refresh event and asks for the map info when the block opens. Tile clicks also need to respond in the imperial mode, not only when IsPVP is set, so WorldMapTile.OnClick has to check IsPVPImperial as well. Without that, the map would open in the new mode and the tiles would ignore clicks.

I am rewriting the existing test to go through the real entry rather than keeping the InPVP shortcut next to a separate test. The test now attaches UIBlock and the new view at UI/TransitionAGImperialUI, toggles that block, and waits five frames. It also checks that the map is actually active when it reads OwnMaps and NearMaps. That extra check, folded into box[0], makes the test fail if the answer never opens the map. I am also changing the typed bid from 100 to 250 and asserting m_dwBids is 250. A less round value makes it clearer that the number sent really comes from the input field and is not some preset value.

The edge case that needs its own test is an army group that holds no map in the war. I answer CMD_SSID_GANG_BID_MAPSC with m_dwMapStat 1 and a single map, 30102, owned by gang 9. The bidding test sends m_dwGangId 7, so this reply leaves our army group with nothing. In that case the player should get a message box saying "Your army group fights for no map in this war" instead of an empty map. After OnYes is sent to the box, both the entry block and the map must be closed. Otherwise the player is left on a dead screen. The exact handling inside AGImperialBattle.RefreshData for this case still needs a look to confirm it closes the block itself and does not rely on the caller.

The new test should pin down three things. The message text appears in the output. The entry is open right after the toggle and five frames, so the block does open before the answer is handled. After the confirmation, neither the block nor Map is active, so the open array equals true then false. Both tests also keep asserting that the error output is empty, so the new path logs no errors.